The two handshake checks that decide whether the backup server accepted a request compare the reply's message type against a bare 0. This hides what the check means and could drift from the message-type definitions. The checks should read in terms of the named acknowledgement type, with no change in behaviour.

Both handshake paths send a header, read the reply with ReceiveMsgHeader, and count it as acceptance only when msgHeader.msgType, cast to int, equals 0 and lDataSize equals 1. Anything else is a refusal. The cast to int and the literal 0 hide the intent. The comment above the first check explains it, but the code alone does not. I will compare msgType directly against DBackupMsgType.DBackupMsgType_Ack. That keeps the check typed and puts the meaning in the condition rather than in a comment. The lDataSize == 1 part stays as it is. While in the second path, I will also drop the redundant (int) cast on szInfo.Length+3, since Length is already an int. The announced size and the "::" suffix on the payload stay unchanged.

This rewrite only holds if DBackupMsgType_Ack really has the value 0. That still needs a look in the enum definition. If it maps to something else, the accept path silently changes. A test should pin down that a reply of that type with lDataSize 1 yields DDSERROR_SUCCESS, and that other types or sizes are still treated as refusals.